The game class has collected a lot of noise that makes it harder to read and review. There are fully qualified type names where a short name would do, casts that repeat what the types already give, a colour built channel by channel where a named colour exists, and a message-box handler that tracks its result in a spare nullable local and nested checks. I want this tidied so the code reads plainly. Behaviour must not change: the cover carousel must scale and animate exactly as now, the quit prompt must still return to the title screen, and saves and loads must still work.

Most of this is redundancy that hides intent. The `Control` field names `GamePadState` through its full `Microsoft.Xna.Framework.Input` path. The save and load code writes `Game1.SaveGameData` for both the serializer type and the cast. `SaveGameData` is probably nested in the same class as this code, so the short name should resolve the same way. The menu background is drawn with `new Color(255, 255, 255, 255)`, which is opaque white, so `Color.White` is the same value with a clearer name. For the short `GamePadState` to compile, the input namespace has to be imported at the top of the file. It probably already is, because gamepad input is used elsewhere, but I still need to check that.

In the cover drawing, each lerp amount is `(float)CoverCarousel.Move_Duration / (float)CoverCarousel.Duration_Max`. Casting the numerator is enough to make the division floating-point, because the denominator is then promoted. Dropping the second cast leaves the result unchanged. I make this same edit in all four draw calls, including the wrap-around one after the loop, so they stay textually alike. That keeps it easy to see they differ only in lerp direction.

In `MIROVIA_Nav`, `Move_Duration` is reduced by `(int)Math.Abs(CoverCarousel.Move_Speed)`. This cast is only redundant if `Move_Speed` is an integer. In that case `Math.Abs` already returns an int. If it were floating-point, removing the cast would either stop compiling or change the subtraction, and the `Move_Duration == 0` test right after it depends on exact integer steps. Integer `Move_Speed` seems the likely reading, since `Move_Amount` is built up from it as a pixel offset. The compiler will confirm it either way.

The `Scale` line needs the most care. It is currently `(float)CoverCarousel.Width / 1280`, and `Width` is assigned from `1152 / image_covers.Length`, which is integer division. If `ControllerState.Width` is declared as an integer, the cast is doing real work. Without it the division truncates, and since `Width` can be at most 1152, the scale would become zero. I can only drop that cast if `Width` turns out to be a floating-point field. So I need to look at the declaration before touching this line, and keep the cast if it is an int.

`Error_Show` declares a method-wide `int? test`, sets it to null, fills it from `Guide.EndShowMessageBox`, and then checks for null and for 1 in two nested `if`s. A lifted comparison of a nullable int against 1 is already false when the value is null. So comparing the call's result to 1 directly, then calling `FadeTo(state.Title)`, gives exactly the same outcome, and the local can go. I keep the comment that ties result index 1 to the "QUIT GAME?" text and the button order in `Play_Nav`. That coupling is unchanged and still matters. The `else` branch for other messages stays as it is.

For checking the result, I want the project to build cleanly first. Then I would test a few things in the running menu. The carousel should open with covers at their current size, not collapsed to nothing. Moving left and right should animate and stop on the next cover. Choosing "Return To Title Screen" at the quit prompt should go back to the title, and cancelling should stay in game. Finally, an existing save file should still load and a fresh save should be written. That last check confirms the serializer type name resolves to the same nested type.